On the sub-trade list screen (opened from the Day08 menu item), the four member queries behind Button1, Button6, Button2 and Button3 each look up a member by Memberno and fill in the grids, totals and credit. None of them fills in the member's issue date in the issuedate field. Operators then have to look up the issue date somewhere else. After any of these queries, the screen should also show the member's issue date, for example "2026-01-01".

Today a query on the subtradelist form runs from the Memberno box. It shows a "查詢完成" message, or for Button3 the "總存票" and "總兌換" totals. It fills the main grid or Grid2, and Button2 also sets the credit field. The tests for these four buttons check all of that. Nothing checks the issuedate control, and probably the query handlers never write to it. So the field keeps whatever it held before, most likely empty. That is the gap I'm fixing.

I want every one of the four queries to fill issuedate from the member record it loads. The handlers probably each do their own lookup, so I need to check in the form code whether they already share a member fetch. If they do, I can set the field in that one place. If not, each handler has to set it itself. Then Button1, Button2, Button3 and Button6 can't drift apart. The date should use the same "yyyy-MM-dd" form the grids already show, such as "2026-03-06". It should come from the member row, not from today's date. I also need to decide what happens when no member matches. Clearing the field is probably better than leaving an old member's date on screen. I need to look at how the handlers deal with a missing member today.

In the tests, each of the four existing cases (members T01555 to T01558) should assert that issuedate reads "2026-01-01" right after the button click. That date must match the issue date in the seeded member data, and I still need to confirm that. The assertions already there stay as they are.